The add-on installer in Host.InstallAddOns is hard to read. Each loop picks between the real name list and an empty array with a ternary, so it is unclear at a glance what happens when an add-on is off. It should plainly register the Valharvest items and vegetables, and the SupplyCrates items, only when the matching flag is set. Behaviour must not change.

Right now InstallAddOns runs three foreach loops. Each one loops over either ValharvestItems, ValharvestVegetables or SupplyCratesItems, or over a new empty string array when its flag is false. It works, but the add-on on/off decision is hidden inside the loop headers. It also builds a throwaway empty array for every loop whose add-on is disabled. Someone reading it has to parse three ternaries to see that nothing gets registered for a disabled add-on.

I'll put the loops under plain if blocks instead: one for valharvest, holding its item and vegetable loops, and one for supplyCrates. Registration stays the same. Items go to PrefabManager.Instance.AddPrefab as CustomPrefabs. Vegetables go to ZoneManager.Instance.AddCustomVegetation with a Meadows VegetationConfig. The registration order also stays the same: Valharvest items, then its vegetables, then SupplyCrates items. Other callers or tests may need a look to confirm they only depend on this behaviour. Tests should cover all four flag combinations. Each should check that only the enabled add-on's prefabs and vegetation get registered, and that nothing is registered when both flags are false.